The combat code is full of throwaway local names such as `temp`, `x`, `y`, `s`, `s2` and `sb`. In the battle-start heal handling, the name does not say what the value is. That makes the code slow to read and easy to misread. I want these locals to have names that describe their role, with gameplay behaviour left exactly as it is.

In the battle-start block of BattleRoomFunction, the light grace check for BattleStartHeal stores an int in a local called `temp`. That int is the player's max HP times the grace's first coefficient, rounded up with CeilToInt. The value is then used three times. First it is compared against max HP after being added to current HP. Then, when that sum exceeds max HP, the excess is added as a shield with duration 99. Finally it is passed to Heal. A reader has to trace the expression to learn that `temp` is the amount healed, so I'm renaming it `healValue`.

This is a pure rename. The arithmetic, the strict greater-than comparison, the shield duration and the call order all stay as they are. Only the local's name changes, so I don't expect to need a new test. The existing behaviour should be checked instead. A player below max HP whose heal overflows should still get the surplus as shield and then be healed.

The same cleanup belongs across the combat code for consistency:
- in DragLamp, `roll`, `freeHealChance` and `chargeValue`
- in WhisperFog, `debuffs`
- in MonsterHolder, `count` and `originalShieldValue`
- in Shield, `slash`, `blessShield` and `lightBlade`
- in RandomMap, `newRoom`

Each one is local, so there is nothing to change at call sites. The one thing to confirm is that no new name shadows an existing field or local in its scope. For example, `debuff` becomes the foreach variable in WhisperFog, which only works because the list is renamed to `debuffs`.